The multi-base test fixtures each create a scratch PostgreSQL database that starts out bare, with only a MultiBaseCS table. The scratch databases should instead start from the shared project template. That way tests run against a realistic project schema and do not each rebuild it from nothing.

Right now each fixture connects to the test server and runs a plain CREATE DATABASE with a random "mbcs_..." name. It then connects to that new database and runs CREATE TABLE MultiBaseCS (ID INT) before handing the connection string to clsApplication. The database comes from PostgreSQL's default template, so nothing project-specific is in it. I want these tests to clone a prepared project database instead. PostgreSQL supports this directly through the TEMPLATE clause, so I append " TEMPLATE " & TestDb.ProjectTemplate to the CREATE DATABASE statement. The template name comes from the test helper and not from a literal in each file. I still need to check that TestDb exposes ProjectTemplate and makes sure it exists before these fixtures run.

The template probably already has MultiBaseCS in it, and then the plain CREATE TABLE would fail. So it becomes CREATE TABLE IF NOT EXISTS, which works whether or not the template supplies the table. The same two edits are needed in every fixture that follows this pattern, including the Rest, Ornitho, FFH, Habides and StandIn tests. One more point: CREATE DATABASE ... TEMPLATE fails if another session is connected to the template at that moment. The helper that builds the template probably needs to close its connections first. A test should confirm that the new database opens through ConnectDataBaseConnectionString with an empty ErrorMsg.